In the city inventory deserialization loop, the per-entry dictionary has a name that reads like a second inventory list, `inventoryData2`. This makes the code harder to follow. The variable should be renamed so it clearly means a single item's data. Loading behaviour should stay exactly the same.

The loop walks `inventoryData`, a `List<object>`, and casts each element to a `Dictionary<string, object>`. Right now that element is named `inventoryData2`. The code reads `Fields.Type` from it, skips positive non-passenger types because they become map keys, and passes the same dictionary to `BuildingResource.Deserialize`. The name suggests another copy of the whole list, when the value is really one entry's fields. I am renaming it `itemData` at its declaration and at both of its uses. Nothing else in the method refers to it.

This is a pure rename. The cast, the `Convert.ToInt32` on the type, the skip condition and the `inventory.Add` all stay as they are. A null element, or a missing `Type` key, behaves exactly as before. There is no new logic to test. The existing loading tests probably already cover a round trip of a city's inventory, including the entries that are filtered out as map keys, and that is all this needs.